A mouse trap currently breaks when anything without Health touches it, such as a pushed crate. The trap never snaps: no sound plays and it never disappears, because the handler throws first. A crate should spring the trap the same way the kitty does, taking no damage, so that traps can be cleared with crates. The player tests should cover this case.

Today mouseTrap.OnTriggerEnter has no tag check and calls C.GetComponent<Health>().Damage(damage) unconditionally. For a collider with no Health component, that call throws before audioSource.PlayOneShot(trap) and before the destroyObject coroutine starts. So a crate leaves the trap silent and in place. I could tag-filter to the player. But the doc comment says any collider triggers the trap, and crates springing traps is the behaviour we want. So I keep it open to any collider and only guard the damage call with a null check on Health. The sound and the self-destruct then run either way. I also update the summary comment, which currently documents the throw.

In PlayerTests I wire a second trap named "Crate Trap" next to the existing one and touch it with a "Crate" thing. I assert that its audio source recorded exactly one one-shot. After the one-second run I check that neither "Trap" nor "Crate Trap" can still be found, which pins down that the crate trap destroys itself too. The kitty's existing damage and game-over assertions stay as they are.